Code in `WorldBgmConfig` that reads the current user's sequence number uses `MainDataManager.gff()`. That name is unreadable. The accessor has a descriptive name across the project, and this class should use it too, so the tutorial-step lookup for background music stays clear and consistent with other callers.

`WorldBgmConfig` gets `USER_SEQ` in two places with `MainDataManager.gff().gmq().USER_SEQ`. One is where it resets `state` and checks `tutorialStep` against `tutorialLimit`. The other is inside the `isTutorialCheck` branch, which compares `tutorialResult` to the stored step. Both build the "TUTORIAL_" + userSeq key for `PlayerPrefsUtil`. The project is renaming `MainDataManager`'s terse accessors: `gff` becomes `GetEquipCharManager`, `gfo` becomes `GetToolManager`, and `gfr` becomes `GetDropManager`. `TutorialController` and `GuildInfoController` already switch to `GetEquipCharManager().gmq()` for the same `USER_SEQ` read. If `gff` is gone, this file breaks.

I change only the accessor name and leave `gmq()` alone. It is still unclear what that name means, and other callers still use it, so renaming it belongs in a separate pass. The behaviour should stay identical. That holds only if `GetEquipCharManager` returns the same object `gff` did, which I should confirm in `MainDataManager`. A good test checks that the stored tutorial key for a given user still gates the BGM state the same way.